In the device panel, slots 2 and 3 show swapped progress. Slot 2 should show the level and experience bar of the safe tool, and slot 3 those of the electronics tool. Today each slot shows the other's values, which misleads players about which tool they have upgraded.

Right now DeviceSlot builds its save keys straight from id. It reads "heroState" + id + "level" for the level text, and it divides "…exp" by "…exp2" for levelScale.fillAmount. That fits slot 1. But the heroState numbering doesn't follow slot order: the safe tool is stored as heroState3 and the electronics tool as heroState2, while the slots put the safe tool second and electronics third. So slots 2 and 3 each read the other's keys. The description still comes from gMain(61 + id), so the text is right and only the numbers are wrong.

I'll work out a separate state index, 1 for slot 1 and 5 - id otherwise, and use it for all three key lookups, with a comment explaining the mapping. I won't renumber the save keys, because that would break existing saves. I'll leave the rest of the slot's logic keyed on id, such as the `id == 1` check on "device1"; I still need to confirm that the device keys in those branches are indexed by slot. The formula only works for ids 1 to 3, so a fourth slot would need its own mapping. A test should check that slot 2 shows heroState3 values, slot 3 shows heroState2 values, and slot 1 stays on heroState1.